The need tips from §4 of the spec have no automated coverage. When one of the pet's needs runs low, the tip panel should show the tip for the most pressing need. A low toilet need comes ahead of a low play need. Clicking the tip counts as seeing it, so it should go away until the next check. After the need is dealt with, the panel should move on to the next low need, and once nothing is low it should hide. A regression here would quietly stop guiding players, so this behaviour needs a test that pins it down.

The tip logic lives in HappinesTipController. It has one button per need (m_ToiletButton, m_FeedButton, m_SleepButton, m_PlayButton) and drives a PanelAnimationUI through m_Animator. The panel reports its state through its OnShowPanel and OnHidePanel events. Nothing exercises this today. I can build the rig the same way the other tests in this file do: spawn a pet through PetTests, which starts at level 2 with every need at half. Then I build an inactive GameObject holding the panel, an Animator and the controller, set the serialized fields with PetTests.Set, and activate it. I read "the current tip" as the key of the single active button, and only while the panel is showing. Otherwise it is null. This keeps the assertions about what the player sees rather than about internal state.

The sequence to pin down runs like this. After a bit more than a second of engine time with needs at half, no tip shows. Lowering Play brings up the Play tip. Lowering Toilet as well switches the tip to Toilet, because the walk takes priority. Clicking the Toilet button hides the tip, and it stays hidden even though needs are still low, until the next check. Running the HappinesToilet behaviour until the pet is back to Idle brings up Play as the next low need. Raising Play clears the tip completely. Last, EngineHost.Exceptions must stay empty, so nothing in the controller throws along the way.

One edge I want covered is that the dismissal lasts only until the next check and is not permanent. Another is that switching priority between two low needs updates the visible button, rather than leaving the first one shown. I wrap the PetTests instance in try/finally so the spawned pet is always disposed. I also add the tip GameObject to built so the existing cleanup removes it. The exact thresholds ChangeHappiness works against should probably be checked against Info before I rely on these values.